The UI test driver cannot yet cover the transactions workflow in the main window. Importing a workbook now shows a modal progress window, and the driver hands it to the next scripted dialog step as if it were a question to answer. There is also no way to read what the transactions grid displays in its filtering row, summary rows and data rows, to type a filter value, or to edit a cell the way a user does. Reading a window member that is a property rather than a field fails too. Tests need all of this to check imported transactions, summaries and filtering.

The dialog timer in WithDialogs picks the last open form that is modal, visible and not yet seen, and gives it to the next script step. Importing from Excel in FormMain now shows a progress form with ShowDialog, and the worker thread closes it once the import ends. That form is modal and visible, so the timer would take it as the sheet-choice dialog and run ChooseSheet against it. It would also mark it as seen and consume a step. I will exclude FormProgress by type in the same predicate, which needs the ValmeNix.Views.AuxiliaryForms using. The progress form is probably always that type. Filtering by title would be more fragile.

Field only looks up fields through reflection and throws a null reference when the name is a property. A new transactions test reads things like the project, the grid and a message box's text. Some of these are probably properties, so I will try the field first and fall back to GetProperty with the same binding flags. A name that matches neither will still throw, which is acceptable in a test helper.

For the grid, the RadGridView's first child control is a DataGridView that renders its lines. Line 0 is the filtering row, followed by summary lines and then data rows. Reading FormattedValue from that display gives exactly what the user sees, including summary captions such as "Min = …", so Shown takes a display line index and a column name. Typing a filter goes through the same display. TypeFilter makes cell 0 of the column current, begins editing, sets the editing control's text, ends the edit and pumps messages so the filter applies. Editing a data cell instead goes through the grid's own CurrentRow, CurrentColumn, BeginEdit and EndEdit, so validation and data-error handling run as they do for a user. The editor element type varies, so I set its Text property reflectively rather than cast to a specific editor.

The test should pin down several things. Import completes with the progress form skipped. The summary lines show the expected formatted values, with non-breaking spaces normalised. Typing into the CK column and filtering reduces the child rows and updates the project's C values. Typing an invalid CK value raises a "Data Error" message box that the script dismisses.